Two things about using abilities in a match feel wrong. Tapping a spell in the hand only opens it for inspection, the same as a card on the board, even though the only thing to do with a spell in the hand is cast it. And the ability button fires the hero's ability whenever no card is selected, so a player can spend the hero's ability without choosing to. A spell tapped in the hand should be ready to cast. The hero should have its own button that selects it, and its ability should then be used from the ability button like any other card's.

Today SelectCard sends a hand card to UNIT_DEPLOY only when it is a creature. Everything else, spells in the hand included, lands in CARD_INSPECT. AbilityButtonPressed then takes _selectedCard, or HeroCard when nothing is selected, and calls UseAbility on it. So the hero's ability is what you get from an empty selection, not something the player picks. The target-to-mode mapping also sends Ability.TARGET.PLAYER to HERO_SELECTION and OPPONENT to ENEMY_HERO_SELECTION.

I want selection to say what the player means. In SelectCard, any card outside the local hand goes to CARD_INSPECT, a creature in the hand to UNIT_DEPLOY, and any other hand card to ABILITY_ACTIVATION. AbilityButtonPressed acts only on an explicit _selectedCard and does nothing with an empty selection. A new handler, called by name from the local hero's button, ignores taps while the game is over, resets _idleTime, calls DeselectAll, sets _selectedCard to HeroCard and switches to HERO_SELECTION. Reusing the existing selection path keeps the ability button's flow the same for heroes and spells, so I don't need a second ability button.

That gives HERO_SELECTION a new meaning: "the hero is selected for its ability". It can no longer also serve as the targeting mode for PLAYER abilities. So I drop the PLAYER and OPPONENT cases from the mapping, and they fall through to the default, ANY_CREATURE_SELECTION. I still need to check whether any ability targets PLAYER or OPPONENT and how those targets get picked or resolved now. I also need to check whether ENEMY_HERO_SELECTION is used anywhere else. The scene needs a hero button wired to the new handler, and the test scene builds one with a targeting sprite, a name text and an IfHeroButton component.

The match UI test should pin three things. Tapping a spell in the hand gives ABILITY_ACTIVATION, and the ability button then moves to the target mode. After the spell is cast, the mode is back to STANDARD. Tapping the hero button gives HERO_SELECTION, and the ability button then marks the hero ability usedThisTurn and returns to STANDARD. The deploy step may need extra setup, such as more resources and a free node, to stay deterministic. The run should end with no exceptions.